The request handler that parses the query string and dispatches to PDFSealHelper has accumulated needless clutter. It builds a StringBuilder just to hold the "part" value, clears a dictionary that was just created, calls ToString on values that are already strings, and leaves an unused using. Tidy this up so the code is easier to read, keeping the parsing, callback handling and dispatch behaviour exactly as it is.

Right now the handler splits the second segment of the request on '&', creates a fresh Dictionary<string, string>, calls Clear on it even though it is already empty, and then fills it. When "part" is present, it copies the callback name only if it matches the identifier regex, and each time it calls ToString on a dictionary value that is already a string. It appends dic["part"] to a new StringBuilder, reads it back with ToString, passes that to Base64Helper.DecodeBase64 with "utf-8", and clears the builder after dispatch. None of this changes any result. It is ceremony, and it hides what is actually happening.

I plan to pass dic["part"] straight to DecodeBase64, assign dic["callback"] directly, and drop the builder, the dictionary clear and the builder clear. With no StringBuilder left, System.Text appears to have no other use here, though I should confirm that before removing the using. I'm keeping the callback regex, the deserialization into RequestModel and the InvokeMember dispatch as they are. I'm also tidying small temporaries in the signature and request helpers in the same spirit. A test should pin down that a known base64 "part" decodes to the same method call, and that an invalid callback still leaves callBackStr unset.